Another add-in loaded into Visual Studio, such as a product built on this shell, has no way to start the shell with its own product, licence and assembly list. It can only get the default shell. It needs to start that same shell under its own descriptor, from its own connection entry point.

Today the shell's Visual Studio entry point calls VSConnectivity.Init with the DTE and the add-in instance, then runs Init(ShellType.VSNET), which builds the shell from the built-in descriptor. A separate add-in class that finds its own descriptor cannot pass that descriptor in, so it would end up running our product's configuration. I want a sibling entry point that takes the host objects plus an ApplicationDescriptor. It does the same connectivity setup, then builds a VSShell straight from that descriptor. I'm not adding a parameter to the existing method, because its callers and ShellType-based initialization should stay as they are.

There is one edge case. If a shell instance already exists, for example when the add-in reconnects, I dispose it before replacing ourInstance so two shells never coexist. Startup stays with the caller, which calls Shell.Instance.Startup() afterward. Release and VSConnectivity.Clear still handle teardown. A test should check that the resulting instance carries the passed descriptor and that a previous instance gets disposed.